Two things are wrong with how riders start a run. On the credits run, the rider has no starting mount configured at all. Main missions always get a "none" mount and can list extra mounts, but that only works for main missions, so the credits mission is left without one. Also, riders begin each run with no set starting speed, so they set off from a standstill instead of already heading down the slope ahead of the threat. I want the credits run to start the rider with no mount and no star requirement, and I want every rider to start already moving down the slope.

Right now the mission setup loop only builds starting mounts inside the main-mission branch. That branch creates a default "none" mount, assigns a fresh list to mission.startingMounts, and then walks StartingMounts, adding an extra MissionStartingMount for each entry whose first field matches mission.name. Every other mission type skips all of this. The credits mission gets registered as missions.creditsMission, and multiplayer missions go into missions.multiplayerMissions, and neither gets a starting mount.

The simplest fix is to make the StartingMounts table apply to any mission, not just main ones. I could add a separate mount-building block inside the credits branch, but that would duplicate the child creation and field setup that already exists for main missions. Instead I'll move the existing foreach out of the main-mission branch and run it after the if/else that sorts missions by type, still inside the per-mission loop. Then one table lookup serves every mission type. I'll add an entry for Mission_Special_Credits with mount name mount_none, startingMountName "none" and requiredStars 0. I'll also reword the comment above the table, since it now covers mounts beyond a main mission's first one, not only main missions. Before relying on the match, I need to check that the credits mission object is actually named Mission_Special_Credits.

Moving the loop creates a null case. Main missions already have a list by the time the loop runs, but a credits or multiplayer mission probably has no list on mission.startingMounts. So the add has to create the list when it is null and otherwise reuse the existing one. That keeps main missions working as before: their default "none" mount is still first, and the sled for Mission_Main_JurassicLark still follows it with requiredStars 2, in the same order. Multiplayer missions have no table entries, so the loop does nothing for them and their startingMounts stays untouched.

The starting speed goes where the player prefabs are already set up. The loop over s_prefabs' Player components already sets each Actor's basePhysics.groundRaycastLayerMask. I'll set basePhysics.initialVelocity there too, from a new constant of (14, -4.2): positive x to head forward and negative y to follow the downhill slope. I'm putting it next to TumbleDrag with a comment that explains it. Setting it on every Player, including the Player_Tumble variants, matches how the ground mask is applied. I still need to check how basePhysics consumes initialVelocity, specifically whether it applies only at spawn or also on respawn, and whether a tumbling rider should also start with that speed. Probably it is harmless, because TumbleDrag slows a crashed rider to a stop anyway.

No other part of the file should need to change. The starting boosters stay main-mission only, and their table and lookup are unchanged. The credits entries setup after the loop reads missions.creditsMission and doesn't depend on starting mounts.

A test should check that after setup the credits mission has exactly one starting mount, with startingMountName "none", requiredStars 0, itemSetName "equipment", and its mission field pointing back to the credits mission. It should check that Mission_Main_JurassicLark still has two mounts, "none" followed by "sled" requiring 2 stars, and that other main missions still have only their single default mount. Multiplayer missions should not gain any mounts. Finally, every Player prefab's basePhysics.initialVelocity should equal (14, -4.2).